Editing formula weight ranges is unreliable. A new range is flagged as overlapping an existing one even when it lies entirely below it. Rows that have been deleted but not yet saved still take part in the overlap check and in choosing the next formula name, which can throw errors or produce the wrong number. Overlap detection and name numbering should only consider live rows.

The overlap check loops over dt_Formulas.Rows, parses FM_BEGINWEIGHT and FM_ENDWEIGHT, and treats a row as conflicting whenever startWeight < decendWeight. That is only half of an interval-intersection test: a new range that ends before an existing one begins still counts as a conflict. The correct condition is that both startWeight < decendWeight and endWeight > decbeginWeight hold. The strict comparisons mean ranges that only touch at a boundary do not conflict. The loop also reads columns from rows whose RowState is Deleted, and reading a deleted row's current values probably throws, so those rows have to be skipped first.

The next name comes from Compute("MAX(FM_NAME)"), which also sees deleted rows. If FM_NAME is a string column it probably compares text, so "9" beats "10". I'll drop Compute and instead take the live rows, parse FM_NAME as int (0 if unparsable), and default to 0 when there are none. Tests should cover adjacent ranges, a range entirely below another, a deleted row in both places, and names 9 and 10.